The popup code looks up every localized string with a bare numeric ID, for example LocaleControl.GetString(70601001). A reader cannot tell which text a call means without checking the locale table. The same IDs recur across several popups, such as the message-reward, expired-message and inventory-full dialogs. Nothing ties those repeated numbers together, so a typo produces the wrong text with no warning. We want each of these lookups to use a descriptive, shared name for its locale entry, with no change to the text that appears on screen.

Right now this popup fills three dialogs with raw integer locale IDs. The first is the reward summary passed to ProvideControl, which uses 70601001, 70602001 and 70604001 for title, message and OK text. The second is the expired-message notice opened as "Popup_Notice_1Btn", using 70301001 through 70304001. The third is the inventory-full dialog "Popup_Card_Full", using 100601001 through 100604001. The message-list popup uses the same reward and inventory-full numbers, so the values are duplicated across files with no shared definition.

I'm replacing each literal with a named constant from LocaleCodes in com.quaretra.superstar.client.model.type, and adding that using directive to this file. LocaleCodes is the shared place, and the sibling popups are being switched to it at the same time, so one vocabulary covers all of them. I could have kept a private const block in each popup instead. That would spread the duplication further and lose the one-to-one match with the locale table. The names follow the table's own structure: _ICON, _TITLE, _MSG, _BTN1.

The main risk is mapping a number to the wrong constant, because the names don't always match how the strings are used. In the reward summary, the string used as the ProvideControl title comes from MESSAGE_REWARD_POP_ICON, and the message comes from MESSAGE_REWARD_POP_TITLE. I'm keeping those exact pairings, because the goal is identical on-screen behavior and not a cleanup of which slot gets which string. Whether that pairing was intended is a separate question. I still need to confirm that each LocaleCodes value matches the literal it replaces, and that the reward popup skipping the 70603001 entry (it goes from 70602001 to 70604001) is preserved. The texture and textureMakePixelPerfect settings and the callbacks stay as they are.

Other files change too: the message-list, card-intensify and fandom popups get the same treatment. Any remaining raw IDs elsewhere probably need a look. A useful test checks each LocaleCodes constant used here against its former integer value: 70601001, 70602001, 70604001, 70301001 through 70304001, and 100601001 through 100604001. It should also open the reward, expired and inventory-full dialogs and confirm the strings match what appeared before.